In the record services, the rank given to a newly contained element (the value that places it after the record's existing contents, or first if it has none) is worked out by the same inline query in two places. One is where a record is attached to its parent volume; the other is where a new ISU is created as a record's last contained element. The rule should be defined once, so both paths always rank new elements the same way and any future fix applies to both.

Both spots build an Enregistrement_ElementContenu and set Rang with the same expression. It filters rdc.Enregistrement_ElementContenu by IdEnregistrement, takes the maximum Rang cast to int? so an empty set yields null, falls back to 0, adds 1, and casts the result to byte. In the volume case the filter is on idVolumeDe.Value; in NewIsuContenu it is on idEnregistrement. The logic is identical, only the owning record's id differs. Keeping two copies risks them drifting apart, for example if one copy gets changed to handle the byte limit and the other does not.

I'll pull the expression into a private static helper that takes the owning record id and the RefonteDataContext and returns the byte rank. It will carry a short summary comment saying it gives the next rank after the last element, or 1 for the first. Passing the data context in keeps each caller in charge of its own context and its submit timing. Both call sites then pass their id. The query, the int? cast that handles a record with no elements, and the byte cast all stay exactly as they are, so behaviour does not change. That includes the existing wrap past 255, which this refactor leaves alone.

A test should pin down that the first element of an empty record gets rank 1. It should also check that adding to a record whose highest rank is n gives n+1, for both the volume-attach path and NewIsuContenu.